The account cache's login lookup is now exposed under a different name, so code in this panel, which resolves the trading account from the pending login, the control's trading account or the current login, stops compiling. The panel has to resolve accounts exactly as before, using the cache's current API.

This panel picks its first account in a fixed order. It tries scalperControl.PendingAccountLogin first and clears it once used. If that finds nothing, it tries scalperControl.TradingAccount converted to a string, then Utils.CurrentAccountLogin, and after that an admin-only fallback. Each of the three lookups calls GetAccountByLogin on accountData.GetAccountCache(). The cache now offers that lookup as GetByAccountLogin, and the same rename runs through the blotter renderers, order entry, the alert editor and the other screens. I switch the calls to the new name and keep the null checks, the order of fallbacks and the clearing of PendingAccountLogin as they are.

I won't add a local wrapper or alias under the old name. Every caller in the project moves to the same name, so a wrapper would only hide the split. Some call sites also need GetFilteredAccounts in place of GetAccountList, and this hunk has no such call, but I'll check the rest of the file for it. A test should confirm the fallback order still holds: the pending login wins and gets cleared, then TradingAccount is used, then the current login.